When a CDR application loads its related applications, the method's overall result reflects only the last related load. An earlier failure can be masked by a later success. Failures from any related load should be reported in the overall outcome, but a related load that simply finds no data should not count as a failure.

Inside the loop over related links, each `app.LoadRelatedApplication(link)` call overwrites `result`. Whatever came before, including the method's own earlier outcome and any previous related failure, is discarded. The existing comment already admits this, so callers see only the last related load's outcome. The same variable also drives the check that adds the app to `cdrProducts`, which is why the overwrite looks natural.

I'll keep each related outcome in its own local, `appResult`. The add-to-list check will use that local, so the "loaded with data" rule stays the same. When the related load is neither successful nor no-data, I'll fold it into `result` with the `+` operator that `Result` appears to support. I still need to confirm that `+` combines failures, probably keeping messages. A no-data outcome and a successful outcome leave `result` untouched. A test should load several related applications where an early one fails and a later one succeeds, and assert that the overall result is a failure. It should also assert that a no-data related load leaves a successful result successful and is not added to `cdrProducts`.